The guard evaluation code in Melronor.Ir reads a GuardEnvironment through its internal backing fields (`_ir` and `_inputs`). Other files in the same project now read the IR model through its public members. That leaves the guard code tied to how GuardEnvironment stores its data. The guard code should read the environment through its public accessors instead. Guard compilation, evaluation, initial-finish lookup and scalar input lookup must behave exactly as they do now. The goal is that internal renames or restructurings of GuardEnvironment stop breaking this code.

Four places in this guard file read the environment through underscore-prefixed fields. The language version comes from `env._ir._languageVersion` and feeds both `TypedInput.inferExecutionKind` and `TypedInput.evaluateExecutionGuard`. The `initialFinishOf` check scans `env._ir._works` for a matching work id. `findScalarInput` searches `env._inputs` for a record whose `_authority` equals the name. None of these touch the guard logic itself. They depend only on the environment's storage layout. The related files are moving from old member names to the IR's public properties (`IoSpecs`, `LanguageVersion`, `SensingPolicy`, `TokenOps`), so this file is a leftover that still reaches into private state.

My plan is to go through the environment's public `GuardIr` and `GuardInputs` accessors and leave everything below them alone. I still read `_languageVersion` and `_works` off the IR object, and I keep the `_authority` comparison on input records. Changing those would widen the edit beyond the environment boundary, and they are a separate concern. An alternative would be to add convenience members on GuardEnvironment, such as a language-version shortcut. But that grows its surface for no real gain. Keeping one accessor for the IR and one for the inputs keeps the change mechanical.

I need to confirm that `GuardIr` and `GuardInputs` return the same objects as the old fields rather than copies or filtered views. If they do, the behaviour is identical. Other callers of `_ir` and `_inputs` elsewhere in the project probably need the same treatment, and that still needs a look. Tests should cover four things. A non-Boolean constant like 3 is still rejected before the literal shortcut. Dynamic guards evaluate with the right language version. `initialFinishOf` returns true only for ids present in the works list. `findScalarInput` returns null when no input has a matching authority.